In the slab geometry switch cases, the local variables that hold the slab geometry objects have unclear names: `spg` in the Case2/Case6 branch, and `ick` and `icd` elsewhere. Readers can't tell which slab case each one belongs to. Give them consistent, case-specific names with no change in behaviour.

In this file the Case6/Case2 branch gets a `Case2SlabGeometrie` into a local called `spg`. It uses `spg[Linear.m]` to centre the element, together with the laying section's `StartPoint.X` and `_selectableHitElement.xStart`. The Case3 branch right after it already uses `c3Geometry`, so `spg` is inconsistent with its neighbour. In another file, the Case5 and Case3 branches use `ick` and `icd`. Those names say nothing about which geometry type they hold.

I'll rename them to the existing `cNGeometry` pattern, since it already reads well in the Case3 branch: `c2Geometry` here, and `c5Geometry` and `c3Geometry` in the other file. This is a purely local rename. The casts, indexers, `get_L` calls and arithmetic stay as they are. I'll check that no name clashes with another variable in the same switch scope; `c3Geometry` already exists in this file's Case3 branch, so that needs a look. Existing position and size tests should pass unchanged, with no new test needed.